The domain entities still depend on Iesi.Collections for their set-valued members, using HashedSet and Iesi.Collections.Generic.ISet. We want them on the framework's own System.Collections.Generic sets instead, so the project no longer needs that third-party collections library for its entity model.

In the course entity, the constructor initializes Students and Recurrences as Iesi HashedSet instances. That keeps the collections non-null and empty, so the membership and schedule code can iterate them without null checks. The file already imports System.Collections.Generic, so switching these to HashSet needs only the Iesi using to go. It is a name-for-name swap. HashSet implements the BCL ISet, which matches how the other entities are retyping their properties away from Iesi.Collections.Generic.ISet. The property declarations here probably also need checking, to make sure they and the interface they implement now refer to the BCL ISet. Otherwise the assignment won't compile.

The comment about a new course counting its Students as loaded still holds, because the set starts complete and empty either way. Beyond that, I need to look at every remaining HashedSet and Iesi reference across the project. I also need to check the NHibernate mappings and version, because the ORM must accept BCL ISet for the set collections. A test should pin down that a newly built course has empty, non-null Students and Recurrences, and that persisting and reloading a course round-trips both sets.